The jump is defined in three separate places: the local player's input handling, the server's jump handler, and the client's handler for another player's jump. Each applies its own copy of the same upward velocity. Two of these copies are separate constants that could drift apart. If they did, the local prediction would disagree with what the server and other clients compute. The jump lift should be defined once and stay identical everywhere. The client's equipment key handling also repeats one pattern several times and should be tidied.

Today the client input code adds Vector3.up times ClManager.jumpVelocity to the player's velocity when Jump is pressed, the player isn't mounted and IsMobile() holds. The server's jump handler does the same with its own private jumpVelocity constant. The client's jump-opcode handler does the same again. The two constants happen to match at 6, but nothing ties them together. Someone tuning one would desync the local prediction from the server and from other clients. I'll move the lift onto ShPlayer itself as a Jump() method with a single private constant. That puts it just before CancelZoom, and all three call sites use it. I considered keeping a public constant on ClManager and having the server reference it, but the server shouldn't depend on a client manager. The player type is shared by both sides.

The guards stay where they are. The mount and mobility checks remain at the call sites, so Jump() is only the velocity change. The client's opcode handler still applies the jump to any found player without re-checking. The server still sends the opcode only after its own checks.

In the same input method, the loop over equipable slots and the Hands and Surrender blocks each repeat "if button down, send TrySetEquipable with the item index". I'll fold that into a private helper taking the key and the ShEquipable. The order of checks and the message sent stay the same.

A test should pin down that one Jump() call adds exactly the same upward velocity on server and client paths.